The invoice view model works out the item-count summary for an invoice inside the handler that shows it in a message box. That summary is the count by secondary measure, or by main measure on request, followed by the total weight. Because the summary lives in that handler, nothing else can get the same title and text without copying the code. I want it to be computable from any set of normal and promotional invoice lines, with no instance needed. The existing message box must look exactly as it does now, including the expected monthly payment when there is one.

Right now the handler exits early when both gecerliObje.sluj_kalems_normal and sluj_kalems_promo are empty. Otherwise it calls myPosYrd.CekIcin_Fatura_WeightAndCount.fnCalculate on those lists and takes the label from enYazilar.UI_Frm_Fat_tooltipHarytSanyJemi. For the text it uses the secondary-measure count, or the main-measure count when anaOlcuyeGore is set, then appends the total weight in square brackets. After that it adds the expected monthly payment when Isl_Fatura._fnCalcExpectedMonthlyPayment_Str does not return OrtElz.BOSH, and shows the result through MsgBox_Basit. The count-and-weight part depends only on the two line lists and the flag. The monthly payment depends on the whole invoice object, and showing the box is a UI concern.

So I'm pulling the count-and-weight part out into a public static method. It takes the normal and promo lines as IEnumerable<FaturaKalemi> plus the anaOlcuyeGore flag, and returns a (sLab, sRet) tuple. Static makes sense because nothing it needs belongs to the view model instance. IEnumerable lets other callers pass whatever line collections they have. I'm returning the label with the text, not just the text, so other callers get the same title. The monthly payment stays in the handler, because it needs gecerliObje and belongs to this particular dialog.

The empty-list guard stays in the handler. The new method has no guard of its own, so a caller passing two empty lists gets whatever fnCalculate produces for that. I should check that fnCalculate handles empty input without trouble. Other files will start calling this method, and those call sites still need a look. A test should check that the method's output matches the old message text for both values of the flag. It should also check that the handler's final text is unchanged, both with and without a monthly payment.